For an ABPD operation error, the report's "Originated in:" part should name where the error came from. Today it repeats the whole original message instead of the part before the ABPD tag, so the report duplicates text and the origin is hard to find.

In the ABPD branch (case 2), `sMessage` starts with `strCompare.Substring(ini)`. It then adds the note about Aspen Batch Process Developer and "Originated in: " followed by `strCompare.PadRight(endABPD)`. `PadRight` never shortens a string. It only pads it to that width when the string is shorter. So the result is always the whole `strCompare`, not its first `endABPD` characters. The existing comment above the line already says so. The fix is to take `strCompare.Substring(0, endABPD)`, which is the slice the comment says was meant. That also makes the old comment obsolete.

`Substring(0, endABPD)` throws if `endABPD` is negative or larger than the string's length. `PadRight` did that only when `endABPD` was negative. I still need to check how `endABPD` is computed and confirm this branch is only reached when the ABPD tag is found, so the index is valid. The rest of the branch stays as it is: `ErrTypeReport` set to "ABPDOperation", `ErrorLevel.Error`, and the `ErrNumberABPD` increment. A test should report a message such as "RecipeView.Load: " plus the ABPD and Windows context tags. It should then check that the ABPDOperation log shows only the prefix after "Originated in:".